The server host currently exposes no GraphQL API: its startup registers Razor components, pages and other base services, but nothing serves GraphQL queries. I want the base startup to register GraphQL services and expose the schema at "/graphql". Clients and modules can then query and act on data through one endpoint.

BaseStartup builds its service pipeline through startupConfigureServiceHandler, registering base classes with AddServiceClass, such as FileStorage, Journal and RazorComponents. Module-supplied services come after those, and the Configure step maps Razor components and Razor pages as endpoints. Nothing wires GraphQL in, so the BaseSchema in the shared GraphQL actions namespace is never reachable. I need both halves: the GraphQL startup service must register its services, and the endpoint must be mapped as "/graphql" next to MapRazorPages.

AddServiceClass does not fit here, because the GraphQL service step takes its sort order as a value and must run after the API step. So I create the instance myself with SortOrder = 1.95 and pass it through AddServiceRange, with a comment explaining why. I still need to check the API step's actual sort value so that 1.95 really falls after it. Tests should confirm that the GraphQL service is ordered after the API service, and that a request to /graphql resolves against BaseSchema.